When a visit is tied to a common area rather than a unit, this form cannot represent it: there is no complex entry for "no complex", so opening it for complex 0 fails. It should open cleanly with the common area selected and no units listed.

Right now the complexes list is filled with `loadComplexesList(ref lstComplexes, false)`. Complex 0 therefore matches no entry. After the selection step, I call `lstComplexes_SelectedIndexChanged` explicitly so the unit list is rebuilt. That call also overwrites `_selectedComplexID` from the selected item, and it throws when nothing is selected. The visitors form is about to hand us location rows as common areas: the location goes in as a negative unit ID and the complex ID stays 0. So complex 0 is a case this form now has to handle.

The parking-space list is already loaded with `true`. Passing `true` to `loadComplexesList` too probably puts a leading entry first in the list, which stands for complex 0. That entry selects cleanly and loads no units. I prefer this to guarding the handler call, because the handler would still overwrite `_selectedComplexID` from whatever is selected. I also need to correct the comment so it no longer says the call throws. A test should open the form with complex 0 and check three things: the first entry is selected, no exception is raised, and the unit list is empty. A second check should confirm that opening with a real complex still selects that complex.